The slip-number lookup in the bulk-delete screen (FRM_C22_001) still refers to the order lookup module and its record type by their old names. The order lookup has been, or is being, renamed elsewhere, so this form no longer matches and will probably stop building. The screen should keep working exactly as it does now. When the user picks the estimate-type or order-type slip and opens the lookup, any earlier lookup window should be cleared, the lookup should open, a cancel or error should send them back to the top screen, and a selection should fill in the slip number.

In the `Select Case m_DeleteFl` block, both the `enmDeleteFl.Mit` and `enmDeleteFl.Jyu` branches work through the order lookup under its old name. Each branch disposes and clears `FK03Jyu.m_SansyoForm` if it is set. It then builds a `List(Of FK03Jyu.gtypFK03Jyu)` and calls `FK03Jyu.ShowSansyo`. A nonzero return leads to `FK01.FK01_FncToTopGamen(Me.Handle, "")` and `Exit Sub`. The need here is not a behaviour bug. The order lookup now goes by `OrderLookup`, and its record type is `OrderRecord`, so every qualified reference in these two branches has to follow. The Mit branch needs the same update even though its local variable is named `pObjFK03Est`, because it uses the order lookup too.

One shortcut would be an `Imports` alias that maps the old name onto the new one. I won't do that. It keeps the stale name alive in this file and hides the rename from anyone searching for `FK03Jyu` later. I will write out the new qualified names directly.

I will change only the module qualifier and the record type. The enum members passed to `ShowSansyo`, `genmFK03InitialCond_SyukkaFl.Any` and `genmFK03JyuInitialCond_LogData.OutOfUse`, keep their current names and are now reached through `OrderLookup`. I need to check that those enums still sit inside that module under those exact names. The boolean arguments and the `<> 0` test stay as they are. So do the dispose-and-clear of `m_SansyoForm` before each call and the early exit to the top screen. The comments in the Mit branch name the module, so they should change to the new name as well. The local variable names `pObjFK03Est` and `pObjFK03Jyu` can stay, since only this method uses them.

Other forms or modules probably still mention `FK03Jyu` too and need a look. A project-wide search should turn them up. This form also uses other lookup modules in other branches, which may follow the same `FK03…` naming. Those are not part of this rename, and I should leave them alone unless they stop building.

A test should confirm three things. First, the form builds. Second, choosing the Mit or Jyu slip type twice in a row disposes the first lookup window before a new one opens. Third, cancelling the lookup leaves `txtDenNo` unchanged and returns to the top screen, while picking a record fills in the slip number as before.